A finished backtest should be written to disk on its own, and a saved run should load back faithfully. Today completed runs are not saved when they finish. The saved output also does not come back as one connected run: trades do not share the portfolio's instruments, and back-references between objects can get in the way of serializing. Log lists may not be restored as they were. Importing a run also takes the account size and strategies from the current session, not from the run itself. Stopping a backtest should also tell the worker that it has been cancelled.

When a run completes, the handler builds the report through GenerateBacktestReport, then opens a "RESULTS n" tab, but it never calls SaveBacktestToFile. That method serializes BacktesterResults with the default JsonConvert settings. The import handler deserializes with those same defaults. It then passes ParentView.Backtester.Settings.InitialAccountSize and ParentView.Backtester.Settings.Strategies to ViewBacktesterResults.Initialize. So an imported run is shown with whatever account size and strategies the live session holds.

With default settings, every trade writes its own copy of its instrument. On reload those are separate objects from the ones in the portfolio. Back-links such as BacktesterSettings.Backtester, a trade's ParentTrade and InitiatorStrategy, and AllTrades probably form loops the serializer cannot walk. Turning on ReferenceLoopHandling.Ignore would avoid the loops but keep the duplicates. Instead I use one shared settings object for both save and load. It sets PreserveReferencesHandling.Objects so each object is written once, and ObjectCreationHandling.Replace so lists that constructors already fill are replaced, not appended to. The back-links and PortfolioIndicators get JsonIgnore. BenchmarkInstrument gets a negative JsonProperty order so it is written first and the instruments that point at it can refer back to it. LogMessenger's collections need setters, or Replace cannot put the read lists into them.

Because strategies are not saved, results.SettingsUsed.Strategies can be null after import, so I fall back to an empty list. The comment notes that an import then shows all strategies together. The account size comes from SettingsUsed. On stop, I call CancelAsync before Abort so the worker sees the cancellation flag. Whether the worker code actually checks that flag still needs a look. Files saved before this, which have no reference ids, probably still load, but that is worth checking.

A test should save and reload a results object and check three things: a trade's instrument is the same object as the portfolio's, collections are not doubled, and log entries survive. It should also import a file whose strategies are missing and check that this does not throw and that the file's account size is used.